A box that is running its application can't be flashed directly, because it keeps answering XCP until something switches it into its bootloader. The flasher needs this CB class to support that entry step, so a running box can be updated without someone putting it into bootloader mode by hand.

Today this class unlocks protected resources, for example the CalibrationAndPaging unlock just above, but it doesn't override EnterBootloader. A running box therefore never gets asked to jump to its bootloader. Leaving the application is an XCP matter: the programming resource has to be unlocked first, and then CC_PROGRAM_START is sent. If the unlock fails, I return that error right away and don't send the command. The reply to PROGRAM_START can come late while the box restarts, so I raise ReadTimeout to EnterBootloaderTimeout for that one XCPCommand call. I put the restore in a finally block so the old timeout comes back even if the call fails or throws. Otherwise every later command would wait far too long.

I'm not adding a separate reset path, because the existing XCP helpers already handle the exchange. A test should run a box that starts in application mode through a full flash. It should check that the bootloader is detected, that flashing succeeds, and that the application runs again afterwards. Separately, a Cypress image has no app header, so the parser's AppInfoHeader getter needs null-propagation to avoid throwing.